The database-access code for the POS payment interface is cluttered with throwaway locals. Two query methods create a placeholder `objParam` as an empty object and then immediately overwrite it with the real parameter set. The payment response method declares three temporary doubles only to convert each fee into integer cents. This noise makes the methods harder to read and review. I want these spots tidied so that each value is declared where it is actually produced. The SQL text, the parameters sent to the database, and the rounded cent values placed on the response must stay exactly as they are today.

Today the lookup and update methods on POS_INTERFACE both declare `object objParam = new object();` near the top of the SQL-building region. Later they reassign it to an anonymous object: ID, FDBH and SKTNO for the select, and VAL1, VAL2 and ID for the update. The first allocation is never read. The response-building method declares `tmpFee`, `tmpFee1` and `tmpFee2` at zero. Each one is then set to `double.Parse(...) * 100` for ActTotalFee, CouponFee and CouponFee_Shop, and passed through `Math.Round` before being cast to int onto `Resp`.

Nothing here is a bug. It is dead initialisation and single-use temporaries, which make the reader scan further to see what a variable holds. The smallest faithful fix is to declare `objParam` at the line where the anonymous object is built. The fee conversions can be inlined into the assignments to `Resp.actTotalFee`, `Resp.couponFee` and `Resp.couponFee_Shop`.

I could instead pull the repeated parse-times-100-round logic into a helper. That would add a new named member for three lines and go beyond a cleanup, so I keep the expressions inline. I also leave alone the unused SKTNO in the select's parameters and the unchanged empty-string ActTotalFee fallback. Changing either would alter behaviour or the bound parameters, which this task is not meant to do.

The order of evaluation and the arithmetic stay identical. The same `double.Parse`, the multiply by 100, `Math.Round` with its default midpoint mode, and the int cast all happen in the same sequence. A null or malformed fee string still throws in the same place as before. The `objParam` variable stays within the same try block, so its scope is unaffected.

No other code needs to change. A test worth having feeds fee strings with fractional cents, such as values ending in .005, plus ordinary two-decimal amounts. It should check that actTotalFee, couponFee and couponFee_Shop match the previous rounding. It should also confirm that the select and update still bind the same named parameters.